The car-selection script is hard to read because of redundant chains of calls. Showing and hiding the three cars goes through `gameObject.transform.gameObject` on objects that are already game objects. The opacity helper looks up a `GUITexture` component on something that is already a `GUITexture`. This noise repeats in every branch of the next and previous selection logic and hides what the code does.

I want the script cleaned up with no change in behaviour:
- the chosen car is still the only one visible,
- the camera still targets it,
- faded buttons still get an alpha of 0.2.

In each branch on `CounterForCar`, the script does three things. It sets `CarSelectedIndex`, points `CameraRotation.target` at the chosen car and calls `CameraTransformPosition`. It then activates that car and deactivates the other two. The activation goes through `Car1.gameObject.transform.gameObject.SetActive(...)`. Since `SetActive` is being called at the end of that chain, and the fields are used as game objects elsewhere, `Car1`, `Car2` and `Car3` are GameObject references. That makes `.gameObject.transform.gameObject` a round trip back to the same object. `ChaneOpacity` takes a `GUITexture` parameter but reads and writes its color through `Obj.GetComponent<GUITexture>()`, which is a lookup on the component's own GameObject for something the method already holds.

The fix is to call `SetActive` directly on each car field and to read and write `Obj.color` directly. I am not restructuring the repeated if/else blocks into an array of cars or a shared "show car N" method, although the duplication invites it. That would change the shape of the selection logic, and the scope of this work is removing redundant indirection without touching control flow. The same tidy-up applies to sibling scripts:
- In `StagesEnables`, `ChaneOpacity` takes a Transform and calls `GetComponent<GUITexture>()` twice in a row, so one lookup is enough.
- In `StarAccordintToScore`, the `base.` qualifier on `transform` and the fully qualified `System.Collections.IEnumerator` return type can both go. That file probably already imports `System.Collections`, but that needs a look before I drop the namespace.

There are edge cases to check. For the cars, the direct call is equivalent to the old chain, including when a field is unassigned: both forms throw on the first member access. For the opacity helper, there is one subtle difference. `GetComponent<GUITexture>()` returns the first `GUITexture` on the object. If a GameObject ever carried two and the caller passed the second, the old code would have faded the first one instead. Writing to `Obj.color` fades exactly the component passed in, which is what the method's signature implies. That is very unlikely to matter, but it is the only place behaviour could diverge.

Nothing outside these methods needs to change. The callers of `ChaneOpacity` already pass `GUITexture` values, because the parameter type was already `GUITexture`. The camera targeting, the `CarSelectedIndex` assignments and the 0.2 alpha stay as they are.

A test should cover the following:
- For each `CounterForCar` value 0, 1 and 2, in both the initial selection path and the later stepping path, exactly the matching car is active and the other two are inactive.
- `CameraRotation.target` is that car and `CarSelectedIndex` matches the counter.
- After `ChaneOpacity`, the passed texture's alpha is 0.2 and its RGB values are unchanged.